The collector integration tests assume whatever Subiekt instance the default identification data happens to open, signing in as "Szef Nazwisko" with an empty password. On a machine without that setup, identification or the warehouse assertions fail for reasons unrelated to the code under test. The tests should run against an explicitly named demo database on the test SQL server, using a known SQL login and a known Subiekt operator. Their expectations should then match what that demo database contains, so results are reproducible on any machine with the demo set up.

Right now `IdentifiedCollector` only sets the Subiekt user name, surname and password ("Szef", "Nazwisko", empty) and leaves the choice of server and database to the default identification data. Which Subiekt instance gets launched therefore depends on the workstation. The warehouse expectation of "Magazyn główny" and "Sklep" was probably written against one particular local database, so it is fragile.

I want the tests pinned to one known environment. I'll turn off `Parametry.UseDefaultIdentificationDataToRunSubiektInstance` and fill in the connection explicitly. The server comes from `Parametry.SQL_Server` so it follows the existing test configuration. The database is "DEMO", reached with SQL authentication as "sa", with integrated security off. I'll sign in as the demo operator Jan Kowalski with password "jan". I could instead keep relying on the defaults and adjust the expected values. That would only move the machine dependence around, not remove it.

Against the DEMO database the warehouse list has just "Magazyn główny", so that expectation changes to a single name. The group count of 3 and the VAT rates "23%", "8%", "5%" stay as they are; I still need to confirm the demo data actually gives those values. `Parametry.UseDefaultIdentificationDataToRunSubiektInstance` is a static flag, so setting it here probably affects every test that runs after this helper. Other tests that expect the defaults need a look, and the code that reads the flag has to honour the explicit connection settings. The tests should pin that identification answers "Success" with these credentials and that the listed dictionaries match the demo data exactly.